Obstacles that slide left-right or up-down do not always stop or restart cleanly. After a stop or repeated resets, an obstacle can keep moving or move erratically. Stopping should halt all motion, and a reset should leave exactly one animation running, so obstacles behave predictably between rounds.

Today the reset path in ObstacleAnimLeftRight, and the same path in ObstacleAnimUpDown, calls StopCoroutine("AnimCoro") before a guarded StartCoroutine("AnimCoro"). StopAnim uses the same name-based stop. A name-based stop only reaches coroutines started by that name on this behaviour. Anything AnimCoro starts in turn, or any copy started another way, probably survives. That would leave a stale animation driving the transform, so the obstacle moves after StopAnim or two loops fight after a reset. I will swap both calls for StopAllCoroutines. It clears everything on this component whatever the start method, and it is the smallest change. I still need to confirm that neither class runs any other coroutine that should survive a stop.

The start condition stays as it is: active in hierarchy, LastScore at or above spider_start_normal_level, and not EasyMode. StopAnim has no active check, which is fine here. A test should reset several times in a row and confirm one steady animation. It should also confirm that StopAnim leaves the obstacle still, in both classes.